The product-tree operation save and the production-order operation save each carry their own copy of the same block that replaces an operation's stored MaCC cost amounts. The two copies should become one shared routine, so that the replace logic cannot drift between the two callers.

Right now, when operation.CostAmounts is non-null, the product-tree operation save builds a MaCCCostAmountDataTable. It deletes every row whose ProductTreeOperation column equals operation.Code. It stamps ProductTreeOperation onto each row that is not deleted and marks that row Added. Then it copies the list into the table with SaveToDataTableWithAllProperties and saves. The production-order save does the same, except that it uses ProductionOrderOperationColumn and sets ProductionOrderOperation, and it runs only when withRequirements is set. The column used in the delete and the property that gets stamped are the only real differences.

I'll write a private static helper next to the other cost-amount helpers. It takes the transaction, the list, a Func that picks the operation column from the table, the code, and an Action that assigns the operation to a row. Using two delegates keeps both the column and the property strongly typed. I'll keep each caller's guard where it is (null check, plus withRequirements for production orders). Deleted rows must still be skipped. A test should check that the old rows for that operation are deleted and that the new rows are inserted carrying the right operation code, for both parents.